Two things in the analysis run are wrong today. The blocking-process snapshot is always empty, so the blockers that the rule reads are lost once it finishes. When a rule fails with a SQL error and is retried on a new connection, the retry does not send the @azure, @aws and @dbname values the first attempt used, so the second try is not the same query. The snapshot should keep the rows the rule read, and the retry should repeat the first attempt exactly. The tests should pin down both behaviours.

Right now the blocking analyzer creates a BlockingProcessSnapshot with only the instance name. It then walks the reader row by row to fill `_blockers`. For a repeated spid it replaces the stored entry only when the new waittime is greater than the stored BlockedWait. Nothing that was read ends up in the snapshot. In the snapshot collector, RecoverFromSqlException builds its command from `_cmdText` with no parameters, and the comment says so outright. The recovery command in the DBObject analyzer also leaves out the parameters of the original command.

For the blocking rule, I'll give the snapshot a DataTable, load the reader into it, and then run the same spid/waittime logic over its rows using `row.ToInt32` and `row.ToLong`. That way the kept result and the blocker map always come from the same data. Copying rows by hand inside the read loop would repeat the column handling for no gain. An empty reader still gives a snapshot, now with an empty table.

For recovery, the collector will add @azure, @aws and @dbname, worked out the same way as in RunCommand, so an Azure server gets "master" and any other server gets "tempdb". The analyzer recovery will clone each parameter of `cmdParm`, because a SqlParameter can't belong to two commands.

The tests should check that the blocking snapshot's first row is 61, 12500L, 3, and that both index_physical_stats requests carry "0 0 tempdb". The Sales rule count goes from 18 to 19. My guess is that this is because the retry now carries the database parameter and is counted as a second request for Sales, which I should confirm against how `Rules` filters requests.